The test helper that auto-answers modal dialogs only answers a given form once. On Mono, a common dialog reuses the same form each time it is shown. Tests that open the same dialog twice, such as two downloads that each pop a folder browser or message box, hang or miss the second answer. The second showing should be answered and recorded like the first.

Right now Dialogs runs a timer. On each tick it finds modal forms that are not in its answered list, adds them to the list, records their message text in Seen, and clicks Accept. The list keeps a form from being answered twice while it is still closing. The trouble is that nothing ever takes a form off the list. Mono probably shows the same Form instance again when a common dialog is reopened, so that instance stays marked answered forever. The new download test expects two "Download complete." entries and may also see repeated Browse dialogs, and it would stall on the second showing.

I'd rather not drop the list, because that brings back double clicks while a form is still hiding. Clearing the list on every tick has the same problem. The fix is to remove a form from the list when its VisibleChanged fires, which happens once it is hidden. That event could fire more than once, but removing a form twice does no harm. A test should check that two showings of the same dialog both land in Seen.